The web UI code sets SameSite=Lax on its cookies through the HttpCookie SameSite property and checks HttpResponse.HeadersWritten. Neither member is available on Mono, so the code cannot run there. Cookies must still leave with SameSite=Lax on both runtimes, without per-call-site runtime checks.

Every place that issues our login-related cookies, such as LoginUserName, LoginUserNameAndPassword, AuthToken and LoginDomain, assigns SameSiteMode.Lax directly. In this file that happens where the LoginUserName cookie is expired to clear a remembered user name. The response-security code also reads response.HeadersWritten. These direct member uses tie us to a runtime whose HttpCookie and HttpResponse expose them, and Mono's do not. Adding a runtime check at each of the many call sites would be noisy. Instead I'll route all of them through an extension, SetSameSiteLax, in the Base.Utility namespace. It uses the property where it exists and otherwise carries SameSite on the cookie path, the same route the response-security code already uses for our other cookies. HeadersWritten gets a matching AreHeadersWritten helper. Each affected file needs the using for that namespace.

The helper should return whether it used the property. For CC_UseClassicUI and CC_ExternalSigningGrant, a false result then drops into the existing branch that appends SameSite to the path, so no cookie ends up without it. Saml2.* cookies should stay untouched.

Tests should check two things. On the regular runtime, the cookie's SameSite property is Lax and the path is unchanged. On Mono, the path carries SameSite. Expired cookies such as this LoginUserName one need the same check, and header writing should still be skipped once headers are already sent.